The map user control keeps a coordinate-system code for the find point that no part of the program ever reads. I want this dead state gone so the control holds only what is used, while every current caller of SetFundpunkt keeps working unchanged.

Right now SetFundpunkt copies X, Y and EPSG into the public properties Fundpunkt_X, Fundpunkt_Y and Fundpunkt_EPSG. I believe only the X and Y values are ever read, so Fundpunkt_EPSG is state nobody consumes. This is the same cleanup I am doing elsewhere: the application logs and the combo box's ValueChanged event are also stored or raised without anyone reading them. I still need to search the whole project to confirm nothing reads Fundpunkt_EPSG. Since it is public, any remaining reader will fail to compile, which makes the check easy.

I will drop the property and its assignment, but keep the EPSG parameter on SetFundpunkt. Removing the parameter would be tidier, but it would force changes at every call site for no behavioural gain. The parameter is now simply ignored. A test should check that SetFundpunkt still sets Fundpunkt_X and Fundpunkt_Y exactly, and that existing callers build and run as before.